The multi-state value discrete node wrapper uses the old names for the child-lookup and creation hooks. The base node class now exposes these hooks as FindChildNode and PreserveAndCreate, so this wrapper no longer builds. It should build again and keep the same behavior. Looking up EnumValues or ValueAsText must still return the cached property nodes.

This wrapper overrides two private protected hooks, ChildCore and Create. The base node type now calls the same two hooks FindChildNode and PreserveAndCreate, and the sibling wrappers (the two-state labels, the EnumStrings one and the analog ranges) are being moved to those names at the same time. I rename both overrides and their base calls to match. Creation stays in the same order: base.PreserveAndCreate runs first, then GetContent of MultiStateValueDiscreteState is read.

While I'm here, I'm simplifying the name checks. Right now they build new OpcQualifiedName values from OpcQualifiedNames constants. The sibling wrappers instead compare the OpcName against a string such as "FalseState". I'll write the comparisons as "EnumValues" and "ValueAsText" so they match that style. I still need to confirm that the string comparison resolves the same names as the qualified-name comparison, including the namespace index. A test should check that looking up each of those names returns the same instance as EnumValuesNode or ValueAsTextNode, and that any other name still goes to the base lookup.